The setup wizard misbehaves during the XAMPP step. Progress bar updates come from background work and touch the control off the form's thread, which can crash. The XAMPP path isn't set when the later file copy needs it, so files land in the wrong place. Finishing also fails to remove the startup shortcut because it looks for the wrong file name. All three need fixing.

Right now `InstallXamppClick` starts `InstallXampp` with `Task.Run` and returns immediately. Two things follow. The label updates and the next step run before XAMPP is done, and `pathToXampp` is never trimmed to the install folder before the files get copied into it. I'm making the call synchronous and then assigning `pathToXampp = GetPathToXampp()`, so the path is correct before the copy. I could keep the task and await it, but making the handler async would ripple into its callers, and this flow is sequential anyway.

Other parts of the flow still call `MoveProgressBar` and `pauseProgressBar` from background tasks. Both write straight to `pBar`, which is a cross-thread control access. The fix that fits this code is to check `InvokeRequired` at the top of each method and marshal back with `Invoke`, passing `step` through for `MoveProgressBar`. Callers then don't need to change. `Invoke` rather than `BeginInvoke` makes each caller wait until its update has run. The finish step deletes `KaribuSetup.lnk` from the Startup folder, but the shortcut is probably created as `karibu-setup.lnk`. I still need to confirm that against wherever the shortcut is created. A test should check that the progress methods can be called from a worker thread without throwing, that `pathToXampp` is set after the click handler, and that the startup shortcut is gone after finishing.